The archive reader and the creation form refer to the password types by different, mismatched names, so they no longer agree on a single shared definition. All code should use one password-type enumeration so archives read and written by either side mean the same thing.

The settings reader here prompts for a password unless the type is hardware-only. It tries `ReadFileSetting2` with the entered password only for the password-only type. After a successful read, it sets the type to the combined value unless it was hardware-only. These branches use the members Hardware, Pass and Both. The creation side uses hardwareonly and none instead. Now that a single byte-backed `PasswordType` lives in the shared FileArchive namespace with `ONLY_PASSWORD`, `ONLY_HARDWARE` and `BOTH`, I switch every reference to those names and keep each branch's meaning exactly as it is. I don't add aliases, because three spellings of the same three states is what caused this.

The type is recorded as a single byte, so the member order fixes the stored value: password-only is 0, hardware-only is 1, both is 2. I still need to check that the old definitions used the same order. If they did not, existing archives would be read with the wrong type. A test should pin down the byte value of each member. It should also confirm that a hardware-only archive skips the prompt, that a password-only archive calls `ReadFileSetting2`, and that the type written back after a successful read is `BOTH` unless it was hardware-only.